The device scanning page misbehaves after being visited more than once. If a device is already connected, it still shows the scanning text and animation even though no scan runs. After leaving, the page keeps reacting to its old view model. Each return also makes the scanning text fades build up on earlier ones. The page should reflect only the current visit and the real scan state.

OnAppearing always calls StartScanningUI right after vm.StartScan, but StartScan does nothing while BLE.Base.ConnectState is Connected. The page therefore shows a scan that isn't happening. I'll make the UI call depend on the same connected check rather than changing StartScan. StartScan's early exit is the behaviour I want, and the page only needs to agree with it. OnDisappearing unloads the binding context but leaves Vm_PropertyChanged attached to vm. That stale view model can keep driving this page. I'll detach the handler there. Where it gets attached still needs a look, probably in OnAppearing, so that each appearance pairs with one detach.

The ShowScanningText, pulseText and HideScanningText Animation objects are long-lived, and every show or hide calls Add on them again. Segments from earlier scans pile up, and old starting opacities get replayed. Creating fresh Animation instances right before adding the segments is simpler than trying to clear children. The fades still start from the current opacity, so a show that interrupts a half-finished hide continues smoothly.

Tests should pin down three things. There is no scanning text when the page appears while connected. Leaving the page stops reactions to vm property changes. Repeated scans produce a single fade segment per element.